The "show" actions that open the agenda's patient selection, the homecare activity overviews, past homecare appointments and physician selection have no test coverage. I want each of these actions checked so that it actually opens its view, which keeps navigation regressions from going unnoticed.

The agenda test class already drives the app through _app.Do, _app.Run and _app.Home, with facts such as the edited-appointment one. Nothing confirms that the show actions resolve to the right view models, though. I plan one fact that runs each route and asserts the returned type with Assert.IsType. The routes are Agenda/ShowSelectPatientByAgendaView, HomecareActivityOverview/ShowHomecareActivityOverviewsView, ShowPastHomecareAppointmentsView and ShowSelectPhysicianByHomecareActivitiesOverviewView. I call _app.Home between runs so that each starts from a clean place.

The past-appointments action needs an overview as its argument. I take it from the overview view model's DataProvider.DataSource, cast to IEnumerable<IHomecareActivitiesOverview>, and call Single() on it. The data loads asynchronously, so I wait with "wait 5" before reading it, the same way other tests here do. Single() assumes the seed data yields exactly one overview, and I probably need to confirm that. The test pins down the view model type each route returns, and through Single() that exactly one overview is loaded.